In the service's processing loop, the local variable holding the ConsultarImportarDocumento instance is named pProcessarCTe. That name suggests it only processes CT-e, but the object is a general document importer. The variable should get a name that says what it is, so the loop is easier to read and maintain. Behaviour must not change.

Processar creates a single ConsultarImportarDocumento before the loop. While bNonStop is true it calls ExecutarProcedimento on that object and catches exceptions. It then waits on eventoParada for a time taken from ParametroSistema.TempoPadraoProcessamento through BuscaTempoPadrao. When the loop exits, it clears the object's own bNonStop and calls RemoveThreadLista(null). The local is called pProcessarCTe, a prefix-and-CTe name that misdescribes an object whose type says it consults and imports documents in general. I'm renaming it to Importador and leaving the type and every call untouched.

The local is used in five places: the declaration, the ExecutarProcedimento call, the WaitOne timeout expression, and the two shutdown statements. All five must change together or the method won't compile. The variable is method-local, so nothing outside Processar refers to it. Behaviour stays the same, so the check is that the project still builds and that stopping the service still sets Importador.bNonStop to false and removes the thread.